The vehicle test helper can only attach a vehicle to a contrata whose id the caller already has, so tests have to set up a contrata themselves. The J17 assign/release-from-vehicles test needs a vehicle that belongs to a real, freshly created contrata. The helper should be able to provide that on request.

Today NuevoVehiculo takes an optional idContrata and copies it into IDContrata on the new VIS_Vehiculo. It never creates a contrata. A caller who wants a contract vehicle therefore has to insert a CTT_Contrata first and pass its id along. J17_AsignarYLiberarDesdeVehiculos calls NuevoVehiculo() with no argument, so its vehicle has no contrata. I want the helper to build the whole thing. I'll change the parameter to a bool deContrata. When it is true, the helper inserts a CTT_Contrata with a unique Nombre, submits so that the contrata gets its ID, and then sets v.IDContrata before inserting the vehicle.

I'm choosing this over keeping the int? parameter because no test should need to share an existing contrata. A fresh one per vehicle keeps tests isolated. It also means the signature changes, so I need to check every caller that passed an id. J17 becomes NuevoVehiculo(true). Calls with no argument still create a vehicle with no contrata. A test should check that the vehicle's IDContrata points to an existing contrata when deContrata is true, and stays null when it is not.